The frigate and turret detail view picks its big type icon by passing entity types to the morphology sprite lookup. The lookup is indexed by sprite slot, so the frigate and turret icons should come from their own slots after the card types.

RenderType and the turret setup both set m_ImgType.sprite through BattlePreviewManager's GetBigMorphologySprite, passing EntityType.Frigate and EntityType.Turret. The morphology sprites are a flat indexed list. Indexes 0 to 3 belong to the card types, and the frigate and turret sprites come after them. An EntityType value says nothing about that layout. It probably resolves to the wrong sprite, or it no longer matches the lookup's parameter at all.

I'll pass explicit morphology indexes cast to int, 4 for Frigate and 5 for Turret, taken from the new Data enum. I won't cast EntityType directly, because that would still tie the icon to an unrelated ordering. The sprite array in BattlePreviewManager needs a look to confirm it has entries at 4 and 5. I should also search for other callers still passing EntityType. A test should check that each view gets the sprite at its expected index.